The glow animation component on TextMeshProUGUI text creates a copy of the font material for its glow settings but never frees it. Materials therefore pile up and leak when the setup runs again or the object is destroyed. The copies should be cleaned up.

The component takes the text's fontMaterial as DefaultMaterial and builds GlowMaterial as a new Material copy. That keeps the glow color and offset off the shared font material. OnDisable puts DefaultMaterial back on the text. Nothing ever destroys the copy, though. If the setup method runs again, the old GlowMaterial is overwritten and orphaned. When the GameObject is destroyed, the copy stays alive until an unload pass, or longer in the editor. Runtime-created materials are not freed when their owner goes away, so this is a real leak.

I'll destroy any existing GlowMaterial just before the new one is created. I'll also add an OnDestroy that destroys it. OnDisable is the wrong place, because the object can be enabled again and reuse the same copy. The null checks cover the case where setup never ran. A test should check that calling setup twice leaves only one live glow material, and that destroying the object destroys that material.